When a dashboard's column count goes down, for example after saving a smaller width, the widget grid does not narrow under Mono. Columns stay squeezed as if the old, larger count were still in effect. The grid should share its width evenly among exactly the current number of columns.

Today the column-count method adds ColumnStyles until there are as many as the requested count. It never removes any. It relies on setting tableLayoutPanel.ColumnCount to ignore the surplus styles. Mono's TableLayoutPanel does not do that: it divides the width among all the percentage styles, including those past ColumnCount. So after going from 50 columns down to 12, each visible column gets only a slice sized for the larger set. Setting ColumnCount alone cannot fix this. The style collection itself has to match the count, so I trim the extra styles at index count, just past the kept ones, until the collection is the right size, and only then set ColumnCount. The existing loop still handles growing, and the styles that remain keep the same size type and width.

A test should build a holder in a form and go up to a large count, say 50, then down to the dashboard's saved width. After a layout pass, the first column width times that count should fall within the column count of the grid's client width. That pins down the real visual result, not just the saved value.